When a system test finishes, the completion journal has to be tied to the correct intrusion partition of the panel that ran the test. Today the partition is found by partition number and the panel's numeric ObjectID, and it is stored under the generic partition type. The journal should instead identify the partition by the panel's GUID and carry the intrusion-specific partition object, matching how intrusion panels are handled in other places.

Right now the controller queues an Itv2SystemTestCompletedJournal on the send queue after the test command has gone out. To get the partition it calls FindPartitionByPartitionNumberAndPanelId with systemTest.PartitionNumber and itv2PanelObject.ObjectID, and the result is typed as Itv2Partition. The journal's constructor now takes an Itv2IntrusionPartition, so this call site has to hand it that type. I will switch the lookup to FindPartitionByPartitionNumberAndPanelGuid and pass itv2PanelObject.GUID. I am keying on the GUID rather than building a wrapper or casting the old result. My guess is the intrusion partition is probably tied to its panel by GUID, but I still need to confirm that in the persistence layer.

The lookup can still come back null when no partition has that number. I will check whether the journal's Execute path tolerates a null _partition. A test should queue a system test for a panel with a known partition number and check that the journal holds the matching intrusion partition. It should also cover an unknown partition number. The queue identifier and the send-queue ordering do not change.